When I come back to the second step of the emblem/logo editor, my earlier choices are lost. The logo jumps to the first logo on its page instead of the one I picked, and the text style is always reset to the first style. Reopening the screen should keep the logo and text style already chosen, so users don't have to pick them again every time.

In the creaEQ2GC constructor, m_idxLogos takes the stored logo id (creaEQ1GC.m_modLogo.m_id) and rounds it down to the first id of its nine-logo page: id 14 becomes 10. m_page comes from that value with the m_maxMisLogos modulo check. The page works out right, but m_idxLogos no longer names the chosen logo, so whatever later reads it probably lands on the page's first slot. I need to confirm that. The fix is to set m_idxLogos to the id itself. The page math already handles 1-based ids: a multiple of m_maxMisLogos is the last id of its page, so id 9 gives page 9/9 - 1 = 0 and id 10 gives 10/9 = 1 through the else branch. I'll keep that branch as it is and only change the comment, which now wrongly says the value is always one past a multiple of nine.

The text-style buttons have the same problem. The loop fires onRelease on the button with i==0, which overwrites m_modText.m_id. Comparing i with creaEQ1GC.m_modText.m_id instead re-applies the stored style, and because onRelease runs, the visual state refreshes too. One thing to check: if the stored id starts outside the loop's range, no button is selected. A test should load logo ids 9, 10 and 14 and text style 2 and confirm both selections and the page survive.